The capture wizard's code is hard to follow because several names say something other than what they do. The routine that validates the shared and client directories is named after the capture-type page. The export-wait label has a misspelling in its name. The checkbox handler for the schema and whole-database options is named after an "already exported" option. A generic non-empty validator is named after the login field. The two shared-directory properties have names that read like actions. I want these names to describe what they do, with no change in wizard behaviour, so that future fixes don't go astray.

The form is a partial class spread over several files. Today the directory check, `DoCheckCaptureTypePage`, checks `beSharedDir.Text` and the test shared directory with `IsDirExist_UTL_FILE` and returns a warning id between 4 and 8. The capture page validation also calls it. `ceSchemas` and `ceCaptureDatabase` both fire `ceAlreadyExported_CheckedChanged`, which only calls `DoValidateCapturePage`. The label `lblCaptureSatrtWithExport` is hidden unless `ExportEntireDB || ExportSelectedSchema`. `teLogin_Validating` sets `e.Cancel` for any control whose text is empty. It isn't tied to the login field at all. The properties `UpdateTestShareDir` and `UpdatedSharedDirectory` are used as plain directory values.

The fix is renaming only. I give each method, control and property a name that states its purpose: `DoCheckDirectoryPage`, `lblCaptureStartWithExport`, `ceCaptureScope_CheckedChanged`, `scheduleField_Validating`, `TestSharedDirectory` and `CaptureSharedDirectory`. I won't add wrappers or keep the old names as aliases. Nothing outside the form should depend on these private members, and two names for one thing would keep the confusion alive. While I'm in the designer I also fix the `gbSysdbacount` group box name. In the other partial files I do a light pass as well: the `buttonEdit1` click handler gets named after `teReportCommand`, a few locals get plainer names, and a redundant `DateTime` cast goes.

Every reference has to move together, or the build breaks. That means the designer's field declarations, the `SuspendLayout` calls, `Controls.Add`, the `CheckedChanged` subscriptions, and the `SERVER_SHARED_DIR` insert that uses the capture shared directory. I still need to check where the two properties are defined and which controls subscribe to the validating handler, so both get renamed in step. The main check is that the project builds. After that, the wizard should still give the same warning ids, 8 for a missing directory. It should still show or hide the export label exactly as before, and it should still revalidate when the scope radio buttons change.